When Em8950 is set up without its optional override action controller, a hit that its resist withstands should still lower its health, keep it in its current action and not throw. Today that path assumes the controller exists. Scenes that leave the controller out should work without errors.

In requestResistAction, the enemy always calls MyOverrideActionController.setAddBlendAction(40, DAMAGE_SMALL) to play an additive small-damage blend. After that it calls checkRequestWeakPointEffect and forgetDamage. The controller is optional. When a scene leaves it out, the reference is probably null, so the call throws. Then the weak-point check and forgetDamage never run, and the damage that was taken stays unresolved. I want a null check only around the blend call. The blend is cosmetic, so skipping it is fine. The weak-point effect and forgetDamage still have to run either way. I am not going to create a controller or substitute one, because the comment already treats the blend as an add-on and the action is meant to stay unchanged.

To test this, I load the em8900 scene with the Em8950OverrideActionController line stripped out and confirm the component is absent. Then I set health to 100 and land a 20-point hit with StunMax 20, so the large resist withstands it. The test should check that health is 80, the action is still Idle_Offense, and there are no faults.